When a Python object is passed to .NET as an iterable but is not actually iterable (for example a plain integer), enumerating it from .NET should fail cleanly. It should raise an InvalidOperationException that carries Python's own message, such as "TypeError: 'int' object is not iterable", and leave no Python error pending. Callers need a predictable .NET exception here, the same as for errors raised during iteration.

The variant conversion turns a value tagged Origin.PythonIterable into an IEnumerable without checking it. Failures raised partway through iteration are already translated: with the Raising helper, the KeyError comes out as an InvalidOperationException with "KeyError: 'gone'" and Py.Error ends up null. The step that gets the iterator in the first place is probably not handled the same way. If the object has no iterator, the wrapper likely uses a null iterator handle or leaves the Python TypeError set, so a later unrelated call fails. I want GetEnumerator to check whether obtaining the iterator failed, fetch and clear the Python error, and throw InvalidOperationException with the formatted "TypeError: ..." text. It should reuse whatever path the per-item failures already take, so both cases format messages the same way.

I keep the conversion itself lazy. Checking iterability inside ToVariant would change when the error appears and would call into Python before the caller asks. So the test expects the cast to IEnumerable to succeed and only GetEnumerator to throw. The test builds the VariantArg by hand with Kind PythonIterable and Value Py.New(5L) to force the mismatch, asserts the exact message, and then asserts Py.Error is null. The existing iterable tests get a shorter construction through a helper, probably Py.Var, which needs adding in the test support code.